The host export to CSV or Excel builds its download link for GetExportedFile with parameter names that are not the ones the action probably binds. The other controllers' exports each use their own names too. All exports should produce a link the action can read, so the download returns the stored file with the right type and name.

Right now the host export stores the generated CSV or Excel bytes in session under a fresh GUID. Before storing them, it builds a URL with timestampKey, formatType and fileType. In that URL, fileType carries the file name ("Hosts.csv") and formatType carries the MIME type. The other export sites use yet more spellings: fileGuid/mimetype/filename, id/mimeType/fileName, filename/fileType/fileDownloadName, fId/cType/fName, and fileKey/contentType/attachmentName. A single GetExportedFile action probably binds only one set of names, so most of these links would likely arrive with null values.

I am settling on fileKey, fileType and fileName across every caller. That means fileType holds the MIME type and fileName holds the download name. The session key itself does not change; only the query names do. I still need to check that the GetExportedFile signature matches these names. A test should request a host export in both CSV and xlsx and check that the link resolves to the stored bytes with the expected content type and download name.